In the boss fights, an attack animation freezes on its last frame. The boss never goes back to idle between attacks, and later attacks don't visibly replay. Each attack should play its clip from the start, finish, and let the idle show again, for both the duck and Satan. Pressing Return while typing should empty the typing field without losing the combo, and should do nothing once the game has ended. In the hard campaign, the boss's name should appear soon after the fight starts.

In `DuckVisuals`, `duck_attack` sits on layer 1 above the looping `duck_idle` and uses `WrapMode.ClampForever`. The comment says it "clamps on its last frame", so after the first attack the higher layer keeps overriding idle. `Animation.IsPlaying("duck_attack")` probably never goes false again, and a later `Play` may not restart the clip. Switching to `WrapMode.Once` makes the clip stop and rewind at its end. That lets idle show again and makes the next attack start from frame zero. The other route the code suggests is to queue or crossfade back to idle by hand after each attack. That adds timing code where the layer setup already does the job once the clip is allowed to end. Satan's "throw" clip probably has the same wrap setting in its own visuals script, which still needs a look.

The tests need a shared check: for two attacks in a row, the clip starts playing within a bounded time and then stops. The stop wait is short (1 second), so I still need to confirm the clip lengths fit it. `duck_attack` runs at speed 1.5, which helps.

For Return: in the boss fight, typing the first letter and pressing Return should show "COMBO:1" and an empty field ("_"). Typing the whole word afterwards must still stop the projectile and leave hit points at 5. The endless test covers Return again after the game ends, where it must do nothing and not throw. The hard campaign test should see "nyarlathotep" within 7 seconds, before it waits for "Mode: 3". The campaign test also asserts the hard campaign doesn't fire the `firstRound` one-shot.